When a player's bullet has explosion enabled and hits a character, the bullet's damage type is switched to Explosion for good. Every later hit from that same bullet is then dealt as Explosion damage, including hits on different objects, instead of its configured type. The switch to Explosion should apply only to the remaining targets of the hit that triggered it. Each new hit should start again from the bullet's own damage type.

Both hit paths work the same way: the one driven by a raycast hit and the one driven by a target object. Each collects the CharacterZero components on the hit transform or the target object and loops over them, calling attackable.DoDamage with the damageType field. When isPlayer and doExplosion are both true, the loop assigns CharacterZero.DamageType.Explosion to that field. Because the field belongs to the Damager, the change outlives the current hit. The existing comment even says the type stays Explosion "for later targets and later hits of this bullet". The cross-target part is intended. The carry-over into later hits is the bug.

I'll take a local copy of damageType at the start of each hit, right after DoHeadshotNoEffectThing, and have the loop both pass and overwrite that copy. One alternative is to save the field and restore it on the way out, but these methods may return early or break out of the loop, so a restore could be skipped. The local copy needs no cleanup. Within a single hit the behaviour stays the same: the first target gets the original type and the ones after it get Explosion. I'll reword the comment to match. A test should fire one player bullet with doExplosion set through two separate hits, each on an object carrying several characters. In each hit, the first character should receive the configured type and the others Explosion, and the bullet's damageType should be unchanged afterwards.